Tests cannot click a button inside the second (or later) clone of a repeated UI element, so the bank's second product cannot be bought in a test. I want a test proving that the second product's own Buy button grants its 550 coins.

The bank lists its products as clones that all share the name Product(Clone). The lookup helper, Find, supports "Name#N" only on the last segment of a path. It takes the last '#', treats everything before the preceding slash as the parent, and parses everything after the '#' as the index. For "…/Products/Product(Clone)#2/BuyButton", that index text is "2/BuyButton", so int.Parse throws. I cannot address a child of the nth clone today.

I will make Find walk the path segment by segment and honour an optional "#N" on any of them, counting active children of that name. I prefer this over adding a separate "child of clone" syntax, because existing paths keep working and the rule stays one rule. There are edge cases. A '#' in the first segment has no parent path, so the walk must start from the root transforms. A missing parent or clone should yield null, not throw.

The test opens the bank through CoinsButton and lets it settle. It records Coins, has the purchasing test stub approve coins_pack_2, and clicks Product(Clone)#2/BuyButton. It then checks that Coins went up by exactly 550 and that nothing threw. That pins both the numbered middle segment and the button-to-product mapping.